In the algo-order form, the TWAP slice interval text box sits directly in the Iceberg mandatory group box, while an unrelated text box is parented to the TWAP mandatory group. As a result the slice interval input does not appear with its label in the TWAP section and does not show or hide with that section. It should live inside the TWAP group, next to its label.

The designer code adds txtTWAPSliceInterval to gbIcebergMandatory.Controls and textBox1 to gbTWAPMandatory.Controls. lblTWAPSliceInterval is already a child of gbTWAPMandatory, so the label and its input have different parents. gbTWAPMandatory is itself nested inside gbIcebergMandatory at (0, 16), which probably makes the slice interval box look roughly right while hidden parts of the layout are off. Toggling gbTWAPMandatory's visibility or moving it would leave the input behind. The simplest fix is to swap the two Controls.Add parents so txtTWAPSliceInterval goes under gbTWAPMandatory and textBox1 goes under gbIcebergMandatory, where it sits beside lblIcebergMaxDisclosedQty.

I keep each control's other properties as they are. Since Location is relative to the parent, I still need to check that the existing Location values of both text boxes make sense in their new containers. Any code that shows or hides these group boxes or reads the text boxes should be looked at too, though references by field name don't depend on the parent. A check worth doing is that txtTWAPSliceInterval.Parent is gbTWAPMandatory and that hiding gbTWAPMandatory hides it.